The callback wrapper methods in the diagnostics manager proxy that fetch the system configuration, the test set and the active failure set each have an early exit for when no native callback is registered. That exit currently returns a generic type default. It behaves correctly but reads oddly for a method that returns a plain bool, and it is inconsistent with how this code usually states that nothing happened. I want these early exits to say outright that the call reports "not retrieved", so a reader sees the intent without reasoning about type defaults. Behaviour must not change.

Each of GetSystemConfiguration, GetTestSet and GetActiveFailureSet resolves a BoolCallbackRefPtr from the CIDiagnosticsManagerProxyCallback table. If the pointer is null, the method returns default(bool) straight away. Otherwise it calls the native function with a ref IntPtr. If that pointer comes back non-zero, the method resolves it through the matching Module1 resolver into the managed proxy passed by ref. The native function's bool result is what gets returned. default(bool) is simply false, so nothing here is a bug. The problem is readability: the generic default form looks like template output and hides that a missing callback means "no data was obtained".

I will write the literal false in those three null-callback branches and leave everything else alone. That covers the table lookups, the zero-initialised IntPtr, the non-zero check before resolving, and returning the native result. The ref parameters are still left untouched when the callback is missing, same as now, so callers keep whatever they passed in. I considered pulling the null check into a shared helper. The three methods differ in table slot, parameter type and resolver, though, and a helper would add indirection for a one-token clarity fix, so I am keeping each method's shape.

Other wrappers in the project probably use the same default(T) pattern for bool returns. Those are worth a look so the style ends up consistent, but they do not have to change for this task. Because the compiled behaviour is the same, existing tests should keep passing. A useful test pins down that each of the three methods returns false, and leaves its ref argument unchanged, when the callback table slot is null.